The jumper enemy shoots at moments when it should not, because its shooting update runs even when the branch that turns and drives it is skipped. It also throws on death in any scene without a RunTimeScripts object, so the kill does not finish. Both should behave like the other enemies.

In the jumper's update, UpdateShoot is called after the closing brace of the block that sets the facing angle through localEulerAngles. That means it runs every frame whether or not that block executed. The block is probably the active, not-hit path, so a stunned or inactive jumper still fires. The fix is to move the UpdateShoot call inside that block, after the rotation, rather than adding a separate flag check. The surrounding condition already says when the enemy is live, and the launcher now gates its updates the same way.

The death routine calls RunTimeScripts.SendMessage("EnemyAchievements") unguarded. When no RunTimeScripts object exists that field is probably null, so the call throws and the rest of the death logic, such as the drop, never runs. I guard it with a null check, matching the officer, welder, dozer, turret and boss. The kill counter in PlayerPrefs is still incremented either way. A test should pin down that a hit or inactive jumper does not shoot, and that killing one in a level without RunTimeScripts still completes and drops its pickup.